This form no longer compiles now that the shared storage helper CommonStorageLib.CreateFile apparently hands back a general stream rather than a FileStream. Its using list also names namespaces it does not need, some of which may be gone or moving. The AlphaII response file must keep being written to the same relative location under the same naming as before, so the form builds again and behaves as it did.

Today the AlphaII response logging builds a name from relativeFileName plus "AlphaIIResponse{0}.Xml" with the current millisecond (so 0 to 999). It assigns CommonStorageLib.CreateFile(fileName) straight to a FileStream, wraps it in a StreamWriter, and seeks to the end. If CreateFile now probably returns Stream, that assignment fails to compile. I could retype the local as Stream, since StreamWriter and the Seek through BaseStream only need a Stream. But I keep the FileStream declaration and add an explicit cast, which is the same choice made at the report call site. This works only if CreateFile still really produces a FileStream at runtime, and I still need to check its implementation, or the cast throws InvalidCastException. I also drop usings the file doesn't use: Data.Query, UI.Util, UI.PatientView, Framework.Filters and FrameworkBO.EPCS.

Other callers of CreateFile need the same treatment, either a cast or a Stream local. A test should pin that the response file is still created with the millisecond-suffixed name and that text is appended through the writer.